The utility class offers no way to turn a registration code into licence details, so the import tool and other callers that need a company name and the licensed options cannot build. Callers need a licence object back for any code. Because the code's format and key are not in this repository, no code should be accepted.

Today this utility class reads settings from the ini file, for example EnableSolvimex checking for "Y" under the "Solvimex" section. Nothing in it maps a registration code to a licence. The new RegInfo type's comment names Utility.GetRegInfo as where licences are decoded, so callers probably expect that method. I also need the DataStructure using so the type resolves here. I can't write a real decoder, because the code's format and key are not in this repository. Guessing one, or reading the options from the ini file as EnableSolvimex does, would grant licences that nobody issued. So I return a licence that names no company and grants nothing.

For edge cases, a null regCode becomes "" so callers never see null. CompanyName is "". MachineCode, ExpDate, IsAutoSync, IsProfessional and EnableMultipleGroup stay null, so no "Y" check passes. Callers that compare options with "Y", or that use the company name, still need a look. A test should check that any input, null included, gives an empty company name and no option equal to "Y".